Several identifiers in the Idle.Ui options window view are misspelled. The public close event is named "CoseButtonClicked", and the private handlers for the privacy policy button and the music and sound toggles are misspelled too. The misspelled event is part of the view's public surface, so every subscriber has to repeat the typo. I want these names spelled correctly, with the same event spelling used by the other windows that expose a close event. Behaviour must stay exactly the same.

This view wires its buttons and toggles to private handlers in AwakeMe and raises public events from them. The close event is declared as CoseButtonClicked. HandleCloseButton checks it for null and invokes it. The privacy button goes to HandlePrivacuPolicyButton, and the toggles go to HandleMusicTogggle and HandleSoundTogggle. The misspellings do no functional harm, but the event name leaks out to every subscriber. The same typo also appears in other views, such as SurveyWindowView and a text-window view, and their controllers subscribe with `view.CoseButtonClicked += HandleClose`. I want to rename them all to CloseButtonClicked at once so the windows stay consistent.

A plain rename is enough. I considered keeping the old name as an obsolete alias, but that would add forwarding code for no benefit. Every subscriber in the project can be updated at the same time, including the options controller that subscribes ResetButtonClicked, SurveyButtonClicked and the rest. The private handler renames only touch their AddListener calls in the same class. The one risk is a serialized or reflection-based reference, such as a UnityEvent set in the inspector or a SendMessage string. The handlers are wired in code, so that is probably not a concern, but it still needs a search. Success means the project compiles with no remaining CoseButtonClicked references and clicking close still fires the controller's HandleClose.